Our hand-maintained System.Text.Json metadata for the player's DTOs sets polymorphism options and a type classifier factory on every object and array info initializer, even though none of these types are polymorphic. The setup should drop this noise. Serialization behaviour must stay the same.

Every JsonObjectInfoValues initializer, such as the one for PatternDto, currently assigns PolymorphismOptions to an empty JsonPolymorphismOptions instance and TypeClassifierFactory to null. The empty options declare no derived types, and null is probably what the property defaults to anyway. So both assignments look like copied boilerplate that adds nothing. The empty options object may even imply polymorphism support where there is none. The same pattern repeats across the other context files, including array info values and one variant that uses `null!`. I want to remove it everywhere in one pass rather than only here.

The simpler fix is to delete both property assignments and keep the rest of each initializer as it is. The calls to CreateObjectInfo and CreateArrayInfo do not change. Any other file that still assigns these properties needs a look. A round-trip serialization test for PatternDto and its neighbours should confirm the JSON output is unchanged. It should also check that the metadata still reports no polymorphism options.